Finishing a real event never raises the player's count of completed events. Tutorial and first-time-user events should still not count. Because the count stays the same, progress-gated features, such as the leaderboards tutorial shown after an event result, never trigger. The play tests should check that the count goes up and the tutorial fires.

Today, when `EventChallengePopup` sees a completed event, it sets `eventData.m_Completed = true`, and nothing ever increments `m_MyPlayerInfos.m_EventCompleted`. Downstream logic that keys off that counter, probably the leaderboards tutorial, therefore never runs. I'll bump the counter only when the event was not already completed and its type is neither `tutorial` nor `ftue`, so onboarding events and replays are not counted. I'm putting it in the popup's completion branch rather than a generic end-of-game path because that branch already knows about first completion through `eventData.m_Completed`. Separately, `GameDataManager` writes the player id under `TokenStreak`, which garbles the user JSON. It should use `BaseCommand.TokenPlayerID`, and a screens test can pin the playerid/streak shape in the games JSON.

In the streak play test, I'll start with `m_EventCompleted` at 1, standing in for the tutorial event already done. After a completing run, I'll assert it reads 2. After clicking BtnNext, I'll assert that DeltaDNA recorded a "Tutorials" engagement with `tutorialType` "LEADERBOARDS", alongside the existing EventResultPopup checks.